The upgrade menu misbehaves once it has been bound more than once, for example after being shown again. Switching to the second tab can run its guide logic several times. The brick, speed and offline-earnings panels refresh their state once for every earlier bind. The upgrade buttons can also lose the click wiring the panels set up for themselves. The menu should act the same no matter how often it is bound: one reaction per toggle change, one upgrade per click, and one state refresh per data change. Today repeated binds leave the menu's behaviour and the player's upgrades unreliable.

Bind adds an onValueChanged listener to Toggle2 every time it runs and never removes the old one, so each later bind stacks another copy of the guide check. On the GameDataManager side it clears the three view actions (EquipWeaponViewAction, AddLevelSpeedViewAction, AddLevelOffLineEarningsViewAction) before subscribing UpdateView again. It does not clear the three refresh-state actions (AddWeaponRefreshState, AddLevelSpeedRefreshState, AddLevelOffLineEarningsRefreshState), yet it appends RefreshState to them each time, so they collect duplicates. Bind also calls RemoveAllListeners on each panel's up_button.onClick and then sets each panel's Upgrad delegate with plain assignment.

I think the button problem comes from that RemoveAllListeners call. Bind never adds a click listener back, so the listener that makes up_button invoke Upgrad is probably set up inside the panel itself. Clearing it from the menu would leave the button dead. That panel code still needs a look. So I'll stop touching up_button here and let the panel own its click wiring. For Upgrad I'll drop the plain assignment and instead remove the GameDataManager method first, then add it again. That keeps a single copy of UpWeapon, UpSpeed or UpOffline no matter how many binds happen, and it doesn't wipe out anything else subscribed to Upgrad.

For Toggle2, I'll call RemoveAllListeners before AddListener. The lambda is a new instance on every bind, so removing it with RemoveListener would not match, and clearing is the only dependable way to avoid stacking. For the refresh-state actions I'll follow the pattern the view actions already use and set them to null before subscribing. The catch is that this also drops any other subscribers those actions have, the same as already happens for the view actions. Whether anything outside this menu listens to them still needs checking.

A test should call Bind twice and then check four things. Turning Toggle2 on runs the guide branch once. A single click on each panel's up_button calls the matching GameDataManager upgrade exactly once. Firing each refresh-state action calls the panel's RefreshState exactly once. The upgrade buttons still respond after the second bind.